When product images are turned on for desktop billing, a catalog card's picture does not sit above the price and quantity area. The picture should fill the top of each card, with the price and quantity strip kept in full at the bottom and not hidden or squeezed.

The card is a panel that gets a bottom-docked meta section holding price and quantity, then a Fill-docked PictureBox. The current comment says docking handles the last-added control first, and that holds because WinForms docks in reverse z-order: it starts with the control at the back of the collection, which is where Controls.Add puts the last-added control. Adding meta first leaves it in front of the picture in the z-order. Either the picture fills the whole tile before meta is placed, or the two overlap, so the footer is covered or the picture spreads underneath it.

The smallest fix is to call BringToFront on the picture after adding it. That keeps meta at the back, so it is docked first, keeps its height, and the picture fills what is left. I could also change the order in which the controls are added. But an explicit BringToFront makes the intent clear and does not depend on insertion order. I also need to correct the comment so it no longer draws the wrong conclusion from that rule.

A test should load a real card, for example "Neem Soap" with images turned on. It should check that the picture body sits above the footer and does not overlap it.